Several parts of the HQ fall out of step with the actual team. After a savegame is loaded, the hunters seated in the car can differ from the team the battle code uses. When a second hunter joins, the team GUI does not reliably show a second panel with that hunter's name. When the player goes back to the HQ from the London map, tutorial arrows can show up again. The HQ should reflect the real team and stay free of stale tutorial hints, and the tests should check all three cases.

Today the tests in this file already load a save and enter phase two, return to the London map, and seat a second hunter, but they never check whether the GUI and the seating agree with the team. The team panel's Show counts ActiveHunters and toggles panels, but nothing refreshes the name or bars. It also only runs when the panel is shown, so a hunter seated while the panel is open does not appear. The HQ background activity manager guards its setup with a private firstCall flag. Once that flag is cleared it probably never resets when SwitchHQ loads the HQ again, so the car seating is not rebuilt after a load or a return. The tutorial component sits on the HQ object itself rather than on the arrows, so the arrows' visibility is not tied to the tutorial step.

I plan to split the per-hunter refresh into ShowHunters, which calls UpdateAll on each seated hunter, and call it after the hunter data is rebuilt. SwitchHQ should set firstCall back to true, which means the flag has to become accessible. The test host should put HQTutorial, a sprite and a UI item on each arrow and start every arrow hidden, so only the step being taught shows.

The tests should check three things. After loading, GetHunterInCar equals BattleManager.Hunters before the gate is clicked. After clicking HQ1 on the London streets, none of the five arrows (car, desk, gate, safe, ecto tank) is active. After seating a second hunter, the Hunter2 main panel is active and its name text matches that hunter's profile name. The HQ is found again by its tag because the scene has reloaded.